Two problems with feature manipulation. Revealing an exit that has a route name gives an awkward message such as "You discover a way secret passage." It should read "You discover the secret passage." Also, a locked door held open by a weighted pressure plate still reports "locked" when pulled or opened. It should open.

Right now the reveal message builds one `way` string: the RouteName if it is set, otherwise the Direction. It always puts that string after "You discover a way". That reads fine for a direction like "down" but wrong for a named route. I'll split it into two sentences: keep "a way {Direction}" when RouteName is blank, and use "the {RouteName}" otherwise. The door check in the manipulate path tests `state.IsLocked` directly. That ignores anything else that can unlock a door, such as a plate that is weighed down and points at the door through TriggersDoorId.

I'll route the check through `IsDoorLocked(world, save, door.Id, door.StartsLocked)`. TryOpenExit needs the same check in its lock test, so pulling and opening agree. A test should put an item on a plate tied to a door that starts locked, then check that "pull" gives "You pull the door open." and that TryOpenExit returns Success after the door is pushed shut. A second test should pull a tapestry that reveals a named passage and expect "You discover the secret passage." The existing locked-door assertion should still pass.